In the skin manager, the flag passed to each grid item's SetInfo is called "new", but it is only true when the dress or skin item is already in the player's owned list, because its sort ID was pushed above 1000000. Anyone reading or extending the skin grid code is likely to misread it as an "unseen item" badge. The sort-list builders also use throwaway names like tmpdata and temp for the table row and the wrapper they build. Please rename these so the code says what it means. Nothing the player sees should change.

Right now SkinManager builds two sorted lists, SortDressList and SortSkinList, from the cloth and item tables. For each cloth row it wraps the row in an st_Dress. If commonInfo.haveClothList has an entry with the same icon_name, it sets SortID to 1000000 plus skin_index; otherwise SortID is just skin_index. The skin builder does the same with st_Skin and the owned-item check. Later, when grid items are made for dresses, hair, hats, glasses and mustaches, each loop sets a local bool isNew to true when SortID is above 1000000 and passes it as the last argument to Grid_SkinItem.SetInfo.

That is the mismatch. The only way SortID goes above 1000000 is the "already owned" branch, so isNew really means "owned." Nothing in these loops checks newness or whether the player has seen the item. The Korean comment above each declaration says "whether new," which reinforces the wrong reading. Someone adding a real "new" badge, or reading the grid logic, would probably draw the wrong conclusion.

I'll rename the local to isOwned at every declaration, assignment and SetInfo call. That covers the dress block, the two skin blocks (each with its hair, hat, glass and mustache calls), and the second dress block further down. In the sort-list builders I'll rename tmpdata and temp to cloth and dress in the dress method, and to skinItem and skin in the skin method, including inside the Find lambda and the foreach comparison on icon_name. I'll call the item-table row skinItem, not item, because the foreach over the owned list already uses item as its loop variable, and reusing that name would shadow it or fail to compile. Another option would be to stop deriving ownership from the magic 1000000 offset and carry a real bool on st_Dress and st_Skin. That is a bigger change to shared structs and to how sorting works, so I'm keeping this to renames and leaving the threshold logic as it is.

Because these are local names only, the compiled behavior should be the same: same conditions, same threshold, same SetInfo arguments in the same order. Grid_SkinItem.SetInfo's signature isn't touched. Its fourth parameter probably still has its own name, which needs a look; if it is also called something like isNew, it should be renamed to match in a follow-up. The "신상 여부" comments stay for now, but they describe the old meaning and are worth correcting.

The edge to watch is a missed spot. If a single isNew reference survives in one of the category branches, the build breaks, which is easy to catch. The worse case is a near-miss in the builders, such as comparing against the wrong variable after the rename. So I'll check that the Find predicate still compares item.icon_name to the cloth row's icon_name, and that the foreach still compares against skinItem.icon_name.

For verification, a test or manual check should confirm that owned and unowned dresses and skins sort in the same order as before. It should also confirm that SetInfo gets true exactly for entries whose SortID exceeds 1000000, meaning the ones found in the owned lists, across every skin category.